The installer protocol file gets every log line, including debug output, whether or not the setup was started with /LogDebug. That makes the normal protocol noisy and makes the switch meaningless. Debug lines should appear in the protocol only when /LogDebug is passed. Information and higher should always be written, and the file should stay filtered after the log directory moves.

FileSetupLogger builds its NLog configuration in CreateLogger with AddRuleForAllLevels on a FileTarget. Every level therefore reaches the file. The runtime configuration already turns the command line into a log level through GetLogLevel, but nothing passes that level on to the file logger. My fix is to keep a MinimumLevel on FileSetupLogger and have CreateLogger add a rule from that level up to Fatal. I will not filter inside a Log override. ChangeLoggerTargetDirectory also rebuilds the logger through CreateLogger, so putting the level into the NLog rule keeps the filter after the move. A new SetMinimumLevel stores the level and recreates Logger for the directory of the current LoggerFileName. Until it is called, MinimumLevel keeps its default, Trace, so early lines are still written. Converting through the ordinal works because the Microsoft levels Trace through Critical line up with NLog's Trace through Fatal. LogLevel.None probably needs a look, since its ordinal is past Fatal.

At startup, the WPF entry point must call SetMinimumLevel right after SetCommandLineOptions. A theory test should create an InstallerLogger in a temp directory and read the arguments into a SetupRuntimeConfiguration. It then applies GetLogLevel, writes one debug line and one information line, and checks the protocol file. The information line must always be present, and "DEBUG Pruefe Pfad" only with /LogDebug. The directory is deleted afterwards.